When a save's backend write returns no response at all, the error handler dereferences the null result to read its error code. That throws a NullReferenceException instead of telling the user the save failed. Null results should show a generic error message and cleanly report failure.

This save path calls the backend twice. It writes the old entry first, then the new one, and checks `this_r == null || this_r.HasError` after each call. Both branches then pass `this_r.ErrorCode` to `ResolveErrorMessage`. Because the condition is an OR, the null case goes into the branch and dereferences null. So no message appears and `return false` is never reached. A stale comment even notes that this throws. The same pattern shows up in several sibling view-logic classes (`response2`, `result`, `hres`, `response`, `m`, `r`), so I fix all of them the same way.

I could split the condition into separate null and HasError branches, but a null-conditional read with a fallback is smaller and keeps the one message call. For the fallback I use `ServiceErrorCodeEnum.GeneralError`, since a missing response carries no specific code. Where that enum isn't imported, it probably needs the `Backend.` qualifier. The comment describing the throw goes away. A test should fake a null backend result for either write. It should check that a message box is shown, that the method returns false, and that change tracking is not reset.